The algorithm cache carries several sets of duplicate names for the same operations. The high/low list uses GetItems, AddPanel and RemovePanel, the gainers/losers panels use their own aliases, and the rest of the code uses GetAlgorithmsByType, Subscribe and Unsubscribe. The instrument cache's tradable-id-plus-route-id lookup also goes by long, inconsistent names across callers. This makes the code harder to search and keeps one-line forwarders alive only for naming. I want the duplicate aliases gone, and every panel, including the high/low list, calling the cache and the instrument lookup by one consistent set of names, with no change in behaviour.

Today the high/low panel reaches the market depth algorithm cache in three places. When it collects routes and instrument groups, it loops over `GetItems(AlgorithmType.HighLowbyLogic)`. When it registers for messages, it calls `AddPanel(this, cacheItem.Id)` for each of those algorithms, and when it unregisters it calls `RemovePanel`. In the algorithm cache these are one-line forwarders to `GetAlgorithmsByType`, `Subscribe` and `Unsubscribe`. The gainers/losers panels have a parallel set of forwarders. Separately, when a high/low event arrives with an empty `InstrumentId`, the panel resolves the instrument through `GetNonFixedInstrumentByTradableIdRouteId(TradableId, QuoteRouteId)`. Otherwise it passes null and leaves the lookup to `Table_EventRowClicked`.

I am removing the alias block from the algorithm cache and calling the underlying methods directly. That is the smallest route to one vocabulary, and the alternative of keeping the forwarders marked obsolete would leave the clutter in place. Once the aliases are gone, every caller has to move in the same step or the build breaks. That covers this panel and the gainers/losers panel, which now calls `GetAlgorithm`, `Subscribe` and `Unsubscribe`. The instrument lookup is being renamed to `GetInstrumentByIds` in the same sweep, and the book, most-traded, market consensus, alerts and charts callers change with it. The public `GetInstrumentByTradableIdRouteId` becomes `GetInstrumentByTradableRoute`, which this file does not use.

The behaviour around these calls has to stay exactly as it is. The null-conditional chain `Core?.AccountData?.DCache?.marketDepthCache` still guards all three loops, so an absent cache still means no subscription and no routes. An empty result for `HighLowbyLogic` still means no iterations. The conditional lookup still runs only when `InstrumentId` is null or empty. One point still needs a look: the old name said "NonFixed" and the new one does not. I should confirm that `GetInstrumentByIds` keeps the same filtering, rather than broadening the match to fixed instruments. The market consensus comment still describes that fallback as going "against the non-fixed instruments", so that comment should stay true. I also need to search the project for any remaining callers of the removed aliases outside the files I am touching.

A test should pin down a few things with a cache that holds several `HighLowbyLogic` algorithms and one of another type. Subscribing should register the panel once for each high/low algorithm and for none of the others. Unsubscribing should remove exactly those registrations. A high/low event with an empty instrument id should get the instrument resolved by tradable id and quote route id. One with an id should get null.